The unit identifiers used across the Questor code are being replaced with a new, systematic naming scheme. In this presentation class, some references still use the old names. The export method index properties are created with an undefined unit category and parsed with an undefined unit. The delivery point distance is read in the old kilometre unit. These references need to move to the new dimensionless and length-in-kilometres identifiers. Then this class will compile against the renamed unit catalogue, and the index and distance values will keep meaning what they mean today.

The class creates the PrimaryExportMethodIndex and SecondaryExportMethodIndex properties if they do not exist. It uses QValueType.Integer and QUnitCategoryID.Undefined, then parses them with QUnitID.Undefined. The primary value is the stored PrimaryExportMethodID minus one, and the secondary value is SecondaryExportMethodID unchanged. The distance getter returns the subsea tie-back distance from JetDBReader.Technical when the concept is a subsea tie-back and the distance is not locked. Otherwise it returns distanceToDeliveryPoint. Both paths convert with QUnitID.DistanceKm.

The unit catalogue is moving to descriptive names like Length_Kilometres, Mass_Tonnes and Dimensionless_Dimensionless, and other files are being updated the same way. So this class has to follow. DistanceKm maps directly to Length_Kilometres. For the combo indexes, the other files use Dimensionless_Dimensionless where they once used QUnitID.none, and QUnitCategoryID.Dimensionless where they once used User_defined. These indexes are plain counts without a physical unit, so I'll give them the Dimensionless category and the Dimensionless_Dimensionless unit. I won't look for a new "Undefined" entry. Whether Undefined still exists in the new enums still needs a look. Either way, dimensionless matches how the adapters treat unitless numbers.

I am deliberately not touching the index arithmetic. The comments record that the primary index is shifted by one and the secondary is not. That asymmetry is outside the scope of a unit rename, so the ToInt() - 1 and the pass-through stay as they are. The comment about binding the combos after PopulateConceptCombo also stays.

One point needs care. If a saved profile already holds these index properties under the old undefined category, ItemExists skips creation. Parse would then apply a dimensionless unit to a property of a different category. I should check how QProperty handles that mismatch. A test should pin down three things. A primary ID of 3 should give index 2 and a secondary ID should pass through unchanged, both after the unit swap. The distance getter in kilometres should return the same number as before, for both the locked and the unlocked subsea tie-back paths.